The problem records built from the RPMS problem RPC text still keep their internal entry numbers as strings. This affects VAsthmaIEN, an injury's VisitIEN, the IENs on comments, qualifiers, planning instructions, referrals and education rows, and similar fields. The rest of the problem code is moving to integer IENs so records can be compared and passed around without parsing text again and again. This provider still assigns raw RPC pieces to those fields, and it tests them with string-emptiness checks, so it no longer builds. It needs to fill and test these fields as numbers, with the same flags and labels as before.

This provider walks the caret-delimited lines returned for a problem and switches on the row type. On an "A" row it stores piece 4 as VAsthmaIEN. On an "H" row it builds an injury with piece 8 as VisitIEN. Comment rows (the comment case), "Q", "G", "C", referral and education rows, and the separate planning-instruction row parser that splits on '^' all copy raw strings into IEN, ProblemIEN, FacilityIEN, CommentIEN and ProviderIEN. Two decisions depend on those strings. IsAsthmaRelated is raised when VAsthmaIEN is not empty. The injury is marked "REVISIT" when VisitIEN is not empty and its ToIntDef(0) value differs from Context.Encounter.Handle.

The model properties are becoming int, so every assignment has to convert. I will use ToIntDef(0) at each spot. The file already uses it for EnteredByIEN on qualifiers, so it is the established idiom here, and a missing or non-numeric piece becomes 0 instead of throwing. I prefer that to int.Parse, because RPC pieces can come back empty. The comment's ProblemIEN comes from the local ien string read off the "P" row, so it gets the same conversion.

The emptiness tests become zero tests. For asthma, IsAsthmaRelated is raised only when VAsthmaIEN != 0, and it is still never cleared once piece 17 has set it. For the injury, the check becomes VisitIEN != 0 together with Handle != VisitIEN. That reads directly and no longer parses the value inside the check. I need to be honest about the edge cases this moves. A piece that is literally "0", or that holds non-numeric text, used to count as non-empty. It could raise the asthma flag, and it could produce "REVISIT" whenever the encounter handle was non-zero. Now both cases collapse to 0 and do neither. A truly empty piece behaves exactly as before. The comment above the injury check says a non-numeric VisitIEN "compares as 0". After the change, such a value is 0 and is skipped by the first condition, so that comment needs a look and probably a rewording.

Bringing NORVOTRO.Model into scope is probably needed for the int-typed models. That namespace appears to contain its own VisitInstruction and TreatmentRecord, which would make those names ambiguous against sydeLor.Model.Problems. So I alias both back to the sydeLor types at the top of the file rather than qualifying every use. The sibling provider and view-model files need the same usings and aliases. Elsewhere the work reverses direction. Writers that build RPC rows have to call ToString on the now-int VAsthmaIEN and qualifier IEN. The BGOPROB SET call has to test Visit.IEN against 0 and -1 as numbers. Any LINQ filter that looked for empty ProblemIEN has to look for 0. I will grep every reader of these properties, because string comparisons against "0" will otherwise compile silently where ints are boxed or formatted.

I also want to check the other provider's injury check. In this file the test guards on a non-zero VisitIEN before comparing it to the handle, and the sibling's condition should be compared against this one so the two stay consistent. It also still needs a look whether ReferralRecord and EducationRecord callers display ProviderIEN anywhere that expects text.

Tests should pin down several things. An "A" row with a numeric piece 4 sets VAsthmaIEN and raises IsAsthmaRelated. An empty piece 4 leaves the flag false unless piece 17 set it. An "H" row whose piece 8 differs from the encounter handle becomes "REVISIT", while one equal to it, or empty, does not. Comment, qualifier, "G" and "C" rows yield the expected integers, and an empty IEN piece yields 0 rather than an exception. I will also add a test for the planning-instruction row parser with both numeric pieces and confirm that ProblemIEN round-trips.